The seeding code that builds two companies is cluttered. It has commented-out calls to methods that exist nowhere in the repository, and a comment explaining why they are missing. The seed should read cleanly and say plainly that each company starts empty with a blank address.

Right now the seed opens a default context and builds two Company objects. Each one gets a fresh Address and is added to context.Companies, and a single save comes afterward. Beside each company sit three commented-out calls: AttributeFiles.BuildCollection and two Customers.TryRemove filters. Above them is a long note saying that these helpers, along with WithPopulatedValues and GetAddress, do not exist in the repository and were dropped. That dead code suggests work still to do. It also makes a reader wonder whether the seed is complete.

I won't try to build those helpers. Nothing says what they were meant to fill in, so inventing them would be guessing. I'll delete the commented calls and shorten the note to say that each company starts with no values and an empty address. Runtime behaviour does not change: two empty companies and one save. The README mention of the missing calls probably needs a look so it matches. A test only needs to pin that two companies, each with a non-null Address, are stored together.